Nothing in the tests checks how a character portrait moves between its idle and talking animations. When a portrait is told to talk for a while, it should start the talking animations and, once that time is over, settle back into its idle loop, with no exceptions on the way. That hand-off spans the body, mouth and face animations and several frames, so it can break quietly. I want a test that builds a small portrait with an idle state and a talking state, makes it talk, and checks that it ends up back in idle.

The test class already drives game objects through `EngineLoop.Run` and finishes by checking that `EngineLoop.exceptions` is empty. The ship mobility tests just before this spot work that way. `CharacterAnimationController` has no such coverage. Its setup is heavy: three `Animation` components (`bodyAnim`, `mouthAnim`, `faceAnim`) and a `_backgroundStates` array. Each state in that array carries a `stateName`, a `CharacterAnimationStates` value, body, mouth and eye priorities, and clip sequences in both `possibleClips` and `possibleClips_lowHealth`. Each sequence has intro, loop or idle, and outro clips for the body, the mouth and the face.

Most of the test is construction, so I'll put it in a small static helper. The helper takes a state kind, a name prefix, a priority and the three animations. It makes nine clips, each 0.5 long. Intros and outros use `WrapMode.Once` and the loops use `WrapMode.Loop`. It registers each clip on the matching `Animation` under prefix plus role, for example "CalmMouthIntro". That naming means a second helper can list the playing states by name and the assertions can read like plain strings. I'll fill both the normal and the low-health clip arrays with the same sequence, so the character's health cannot change which clips get picked. I'll call `Units.Setup()` first, as the other tests probably need.

The portrait GameObject is created inactive and switched on only after the animations and states are assigned. The controller's start-up code probably reads `_backgroundStates` and the animation references when it is enabled, and setting them after an active `AddComponent` could run that code with null fields. The idle state gets priority 0 and the talking state gets priority 1, so talking should take over from idle.

The test checks a sequence of frames. After 15 frames the mouth should be playing "CalmMouthIntro", and after 60 more it should be on "CalmMouthLoop". Then `TalkForTime(0f, 2f, 0f)` is called, and after 15 frames the mouth should be playing something whose name starts with "Talk". After 150 more frames it should be back on "CalmMouthLoop". I check the talking step only by prefix on purpose. `Update` seems to cut the talking mouth loop every frame, so the mouth goes quickly to the talking outro. I don't want the test to depend on which talking clip is active on that exact frame. What I want to pin down is what a player sees: talking starts, then the portrait returns to idle.

This test only exercises the mouth channel. The body and face clips are there so the controller has complete sequences, but this test asserts nothing about them. No production code changes. If the test fails, that points at the controller, and I would need to look into it separately.